For domestic NF-e invoices, a recipient CNPJ/CPF that is present but invalid (a wrong check digit, for example) passes validation without any message. The recipient document should be checked for validity whenever it is supplied, not only when it is missing.

The NF-e recipient check only runs when `cnpjCpf` is null or empty, because `string.IsNullOrEmpty(cnpjCpf)` is part of the outer condition. Inside that block, the `ValidationTools.IsCnpj`/`IsCpf` test can therefore never see a filled-in document. A malformed CNPJ or CPF on a domestic NF-e is accepted silently, and only a missing one is reported. The fix is to drop that emptiness clause, so the block runs for every NF-e that is not `IsExterior`. The inner code already handles both cases. `AssertArgumentNotNullEmpty` reports "obrigatório", and the `cnpjCpf != null` guard stops the invalid-document check from running on null, so a missing CPF does not also produce "inválido". I don't need to restructure anything else.

Edge cases: when `Cnpj` is empty, `Cpf` is left-padded to 11 digits, so an empty-string `Cpf` becomes all zeros rather than empty. Whether `IsCpf` rejects that still needs a look. Tests should cover the following. A domestic NF-e with a bad-checksum CNPJ gets "Documento CNPJ/CPF do destinatário inválido". A valid CNPJ or CPF, including one that needs padding, gets no message. A null document gets only the "obrigatório" message. Exterior invoices and non-NFe models are not checked.